Code that only holds a record through the common base type has no way to read fields like Name, Datum, Zustelldatum or TitelCode of a title record. It must cast to the concrete class first. These fields should be readable through the base type, so generic code can work with any record.

Today clsEinTitel declares Name, Datum, Zustelldatum and TitelCode as plain public properties. They are visible only on the concrete type, so a caller holding a BasisErwSatz sees none of them. The base class is gaining overridable versions of these properties. Each one throws NotSupportedException and names the record type and the missing field. Every record type that actually holds such a field has to override it, otherwise its property shadows the base stub and callers through the base get the exception. I am marking the title's four properties Overrides and leaving their bodies unchanged. The same goes for clsEineZahlung, clsEineRate, clsKostenZeile and clsZinslauf and their own fields.

I could have used an interface or late binding instead. Virtual members on the shared base keep the call sites simple and give a clear error for records that lack a field. The signatures must match exactly. TitelCode stays ReadOnly Integer. The other three stay read-write String.

A test should read Name and TitelCode of a title through a BasisErwSatz reference and get the stored values. A record without Name, such as a payment, should throw NotSupportedException when read the same way.